The device manager test class has several slow, timing-sensitive tests that check behaviour already covered elsewhere or better checked through the screens users actually use. One waits seconds of engine time for a sensor recording and checks frame counts within a range. Another counts streamed frames over fixed waits. A third round-trips an uploaded target. They make the suite slower and fragile without adding protection. I want that class trimmed to the checks only it can make. Whatever they guarded that still matters, like the downloaded session keeping the "Ring" target, should be asserted at the previous-session screen level.

Right now the device manager tests include three heavy cases. AnUploadIsAnsweredAtEachStageAndLeavesTheTargetOnTheSensor runs Devices.UploadTargets, then pulls the target back with downloadTargetFromDevice and polls up to 2f for it to change. StreamingStartsAndPausesWithTheSessionsCommunication turns communication on, runs the engine loop for a fixed 1f, counts "ShotNumber" occurrences through the FrameCount regex helper, and expects between 50 and 90 frames. It then switches off, waits 0.3f and 0.5f, and expects zero. ADownloadOfTheSensorsMemoryIsWrittenAsAShotFile records for 7f, downloads the previous session and the training frames, and writes a shot file to the temp directory. It reads the file back and checks the frame count lies between 6 * 66 and 8 * 66, the name is "Downloaded Session", the target is "Ring", and shots and points are non-empty.

The trouble is that these tests depend on how much simulated time passes. Assertions like InRange over a frame count lean on timing rather than behaviour, so they are slow and probably brittle. The download test also writes a real file and repeats ground the previous-session screen tests already cover. That screen test downloads a session into /FN/Expert/Sessions/Team/Range.Eve.shotfile.json and reads it back with ShotFile.ReadShotFile. So the file-level outcome is already checked through the path users take. The upload round-trip mostly restates what ReadyForSession already says after the upload.

I could rewrite the three tests with tighter waits. But that keeps the timing dependence, and the frame-count ranges would still be guesses. Instead I delete them and keep AnErrorReplyAbortsTheUpload and the tests after it. Those check state flags like DeviceFailed, ReadyForSession and ConnectionTimedOut without counting frames. The one assertion from the download test that I don't want to lose is that the downloaded shooter still carries the "Ring" target. I'll move it into the PreviousSessionScreenTests case. Of the file it reads back, that test currently only checks that Shots is non-empty. I'll bind the first shooter to a local and assert both that its shots are non-empty and that Targets[0].TargetName is "Ring".

With the three tests gone, FrameCount has no callers, so it goes. The System.IO, System.Text.RegularExpressions and Assets.Source.Data usings served only Path, File, Regex, ShotFile and Session in those tests, so they go too. I still need to check that nothing left in the class uses Session or ShotFile unqualified. That includes StartWithSensor, PrepareSession and the tests further down, or the build breaks. The constructor's OnDeviceStatusChanged counter stays as it is. Nothing in the class temp-writes any more, so no cleanup path is left to keep.

After this, the screen test should pin down three things about a downloaded session. It lands at the expected path, it has shots, and its first target is "Ring". The remaining device manager tests should keep pinning down that an error reply aborts the upload and leaves the sensor failed and not ready, without a timeout being flagged. I'll run the whole suite to confirm both files still compile. I also want to check the screen test's sensor is set up with the "Ring" target, so the new assertion reflects the download and doesn't pass by accident.